When the chart desk is folded up while one aft-cabin deck is fitted and the owner then buys a different cabin deck, that deck's desk appears in some other pose. It should appear folded up too, so the desk keeps one state across platform swaps.

The test already checks that the desk comes back "as it was left (stage 2 of 4)" when the cabin is shown again. Swapping between platform options is a separate path. I expect each cabin deck carries its own desk, GALLUS_CHARTDESK with its GALLUS_CHARTDESK_HINGE. If so, the newly shown desk probably keeps whatever pose it last had rather than the pose the player just set on the other one. I still need to confirm this against the platform-switch code. The fix is to treat the desk's fold state as one shared state and apply it to whichever desk becomes active. Tracking it per platform would not do this.

The test should buy "Aft-Cabin Deck, Bare Forepeak" and click the desk twice to fold it up. It then buys "Raised Aft-Cabin Deck" and runs two frames, since the pose may only settle after activation. Finally it asserts the hinge turn is 0, rounded to one decimal place. It then resets "Chart desk position" to 0 as before.